Several test classes each carry their own private copy of the same two helpers: one that puts a tagged Main Camera into the scene at (0, 1, -10), and one that finds every scene object with a given name. The gravity tests even keep two versions of the name lookup, one returning a count and one returning the objects. These copies can drift apart and make new tests harder to write. I want one shared version of each, next to the existing scene-building helpers. Every test that uses them should switch to it. No test's behaviour should change.

The gravity tests currently build the camera with a private `MainCamera()`. It creates the "Main Camera" asset, tags it "MainCamera", adds a `Camera`, places it at (0, 1, -10) and adds it to the engine, returning nothing. `CarTests` has an almost identical private `MainCamera()` that returns the transform, because two car tests check how the camera gets nudged. For name lookups, the gravity tests have `Clones(name)` returning an array of matching objects, and in the other partial file they have `Count(name)` returning a number. `PipeTests` has its own `All(name)`, which is the same as `Clones`. All of these are the same logic pasted into several places, and nothing makes them stay in step.

The natural home for the shared versions is the static `Scene` class, which already holds `Play`, `Add` and `Body`. The camera helper there should return the `Transform`, as the car version does. Callers that don't need it can ignore the return value, and the car tests keep what they rely on. For the lookup I'll keep one method, `Scene.All(name)`, returning `GameObject[]`. The counting call sites become `Scene.All(name).Length`. Keeping a separate count helper would bring back the duplication I'm removing, and the array form covers both uses: the wave and grid tests index into it, and the pipe tests call `.Single()` and index it as well. `Scene` needs `using System.Linq` for the `Where`/`ToArray` call.

A copy of the helper can't be trusted to be identical to the one it replaces, so I need to compare the bodies. The camera bodies match line for line: same asset name, same tag, same position, same `Engine.Add`. The lookup bodies all filter `Engine.Scene` with `g.name == name`, so both the set of matches and their order stay the same. That matters because tests assert on specific items by index, such as `wave[0]`, `wave[99]`, `grid[30]` and `grid[899]`. `Count` used `Enumerable.Count` over the same predicate, so it agrees with `.Length` of the filtered array.

Names need some care. `PipeTests` still keeps a private `Asset(name)` wrapper around `Scene.Body`, which doesn't clash with anything. Inside the gravity tests, `Scene` clearly refers to the helper class, since the file already calls `Scene.Play` and `Scene.Add`. One small gap: the gravity file still has `using System.Linq` from before, and I should check whether anything there still needs it once `Clones` is gone. That is harmless either way.

The scope covers every caller: the gravity partial files (both `Count` and `Clones` users), `PipeTests` and `CarTests`. Then the private helpers can be deleted so nobody reaches for them again. Other test files in the project may carry similar copies, and those are worth a search. I'll leave `Near` and `Click` local for now, because they aren't duplicated in the files I'm touching.

No new tests are needed. This is a pure refactor, and the existing suite is the check. Every assertion that used to read a count or an indexed clone should pass with the same expected numbers: the counts of 12, 100, 900, 20 and 180 clones, the zero or one clone checks for KameraDusen and DegirmenKirik, and the car camera nudge tests that use the returned transform. If any of them shift, the shared helper differs from a copy it replaced.